The report screen's CSV export and its print/PDF output both have problems. When a cell contains a double quote, the exported CSV breaks, because the quote is written unchanged inside a quoted field. When printing, a message box pops up for every column header, so the user has to click through each one. The printed rows also skip the sixteenth column and never show the twentieth. The CSV should open correctly in other programs. Printing should ask only the usual questions and put every column on the page.

Exprtacsv wraps each subitem of each list row in double quotes and adds a trailing comma, but it writes the cell text as it is. Any quote inside a value therefore closes the field early and shifts the columns that follow. The usual CSV rule is to double a quote inside a quoted field. Doubling it per cell, before the surrounding quotes are added, keeps the quoted-with-trailing-comma format and needs no other change. Stripping quotes or switching delimiters would lose data or break whatever opens these files today.

The print path has two separate faults. In the header loop over listView1.Columns, every iteration calls MessageBox.Show with the column text. That is leftover debugging, and it turns one print into a dialog per column, so the call just goes. In the row drawing, each column is a guarded block: it sets msisdn to an index, checks SubItems.Count > msisdn, advances x by that column's width plus 2, and draws with DrawString. The sequence jumps from the block before index 15 straight to index 16, so column 15 is never drawn. It also stops after 18, so 19 is missing, and the existing comment even admits both. I add the same guarded block for 15 using wi16 and for 19 using wi20, matching the pattern where index n uses wi(n+1). I still need to confirm that wi16 and wi20 get set the way the other widths are. Otherwise x comes out wrong for the columns that follow. The header loop says columns past the twentieth get no header, so stopping rows at 19 matches it.

A test should set subitem 15 of a row to a distinct marker and click the print button. It should check that exactly two modal windows appear, the column warning and the go-ahead. It should then read back the generated PDF text and confirm the marker is present. For the CSV, a cell holding a quote should come out doubled.